Looking up a ZIP that has no destination in the chosen fiscal year crashes the details lookup instead of returning nothing. Two searches also ignore the fiscal year. A partial-ZIP search can show a destination under the name it had in another year, and a three-word city search such as "virginia beach va" can return destinations from every year, so a city may appear with a stale ID. An unknown ZIP should give no result and a status message. Every search should return only the destinations of the year asked, because rates and IDs change from year to year.

Today `GetDestinationIDByZip` runs its query and returns `DIDs[0]` without any catch. When no row matches, the index throws. `GetDestinationDetalsByZIP` calls it and then reads `DID.DestinationID`, so an unknown ZIP never reaches a clean null. I want the ZIP lookup to behave like the repository's other failure paths: set `StatusMessage` to "Error: " plus the exception message and return null. I could check the count before indexing instead. Wrapping the query in try/catch follows the existing convention, though, and also covers a failing query. The caller then passes `DID?.DestinationID` on. Whether `GetDestinationDetailByID` turns a null ID into a null result still needs a look, but that is the outcome the test should assert for a ZIP like "99999".

The partial-ZIP search joins `perdiem_destination_zip` to `perdiem_destination_rate` on DestinationID only. The year filter applies to the ZIP side alone. Every year's rate row for the same ID comes back, and the de-duplication afterwards keeps whichever one survives. That is how a destination can show the name it had in a different year. I'll add `p.FiscalYear=r.FiscalYear` to the join condition. With an inner join this is equivalent to filtering the rate table by the same parameter, and it states the intent directly. The de-duplication stays, since a ZIP prefix can still hit one destination several times.

Branch 3 of `GetPartialCity`, the three-word case, has no year filter at all, unlike the other branches. Adding `FiscalYear = ?` needs care with precedence. AND binds tighter than OR, so the two existing alternatives must be wrapped in parentheses before the year condition joins them. Otherwise the `city like ? and state like ?` alternative would still match every year. `fYear` becomes a fourth argument, after the three existing ones.

For edge cases, a ZIP mapped to several destinations still takes the first row, and that is unchanged. An empty result in the year-filtered searches simply yields an empty list rather than falling back to another year. The catch in the ZIP lookup also swallows genuine database errors, but the status message keeps them visible.

Tests should store a second year where the data differ. Destination 920 should exist in 2025 under another name, and Virginia Beach under another ID (812). Then in 2026 the prefix "2000%" should give exactly one result, "Washington, DC". The search "virginia beach va%" should return only ID "912". Finally `GetDestinationDetalsByZIP("2026", "99999")` should return null instead of throwing.